When the 2x score pickup is taken and the chest's 5x multiplier is started while it is still running, the +5 disappears as soon as the 2x ends: the multiplier drops back to what it was before the 2x. Each boost should remove only its own share when it ends, whatever the order they overlap in.

Today both ScoreX2 and ScoreX5 save the multiplier in temp when they start and write temp back when they end. Take a starting multiplier of m. ScoreX2 saves m and makes it 2m. ScoreX5 then saves 2m and makes it 2m+5. When ScoreX2 ends it writes back m, which wipes out the +5 while ScoreX5 is still enabled. Restoring a snapshot only works if the boosts end in reverse order of starting.

I plan to make each boost undo only its own delta. ScoreX5 subtracts 5 in DisableScoreX5 and ResetScoreX5, and ResetScoreX5 keeps its enabled guard. ScoreX2 subtracts temp in DisableScoreX2 and at the end of its coroutine. That relies on temp being the multiplier before doubling, which is exactly the amount the doubling added, so I need to check where ScoreX2 sets it. This undoes both in either order: 2m+5 becomes m+5 and then m, and m+5 becomes 2m+10, then 2m+5, then m. Keeping a base value and recomputing it would be a bigger change. DisableScoreX2 has no enabled check, so its callers need a look to be sure they cannot subtract twice. The test should enable SCOREX2, tap onFiveMultiplier, assert 2m+5, wait for the 2x to end, then assert m+5.